The time tab graph (GUI_Tab6) doesn't build cleanly, and the camera goes to the wrong place when the tab opens. The relays read the relay-call limit as an instance member, which a constant does not allow. Several node values also seem to collide with declarations elsewhere in the class. When the tab button is clicked, the camera moves by the configured position as an offset instead of going to it. It should glide to camera_tab_position on open and back to camera_intial_position on close, so the Inspector camera settings mean what they say.

Right now the fields part of GUI_Tab6 declares MaxRelayCallCount as a private const set to 1000. Some of the relay methods refer to it as this.MaxRelayCallCount. C# rejects a constant reached through an instance, so those relays don't compile. I could rewrite every relay to use the bare name. But the relays follow one generated pattern, and the smaller, more predictable fix is to change the member. So I'm making it a private readonly int with the same value of 1000. Both the bare name and the this-qualified form then work, and the limit stays fixed after construction. The existing comment about where the limit is enforced is vague, so I'm rewriting it to say why the member isn't a const.

The camera problem comes from node 37, uScriptAct_MoveToLocation. Its asOffset flag is true, so the move target is added to the camera's current position. The camera positions exposed on the component, camera_intial_position and camera_tab_position, are absolute world positions. Treating one as an offset pushes the camera away by the whole vector. With a z of -10, each open or close also drifts it further along z. Setting asOffset to false makes the camera go straight to the target over totalTime, which stays at 1.

I'm not touching the -1080 Y default in SetVector3_TargetVector3_39. I'm only rewriting its comment: Relay_In_39 overwrites that vector with camera_tab_position before the move, so the default is never the real target.

A handful of node value fields need to go from this part of the class: SetPreferenceKeyInt_Value_26 (the 1 written for the flag), SetPreferenceKeyInt_Value_44, CompareInt_B_64, InterpolateFloatLinearSmooth_time_71 and SetPreferenceKeyFloat_Value_218. In a partial class, a second declaration of the same member breaks the build. I expect these are now declared or supplied where their relays live, but I still need to check each one. For every one I should confirm it has exactly one declaration across the partial files and still holds the same value. If the flag that writes 1 quietly becomes 0, the open/close toggle stops working. If the compare against 1 changes, the tab never reads as open. Once time_71 is gone from here, node 56's comment can no longer point at node 71, so I'm trimming that reference.

The using directives for UnityEngine.Events, EventSystems, SceneManagement and UI aren't needed by these fields, so they go. UnityEngine.UI is also coming out of another part of the class. Nothing in this part should depend on those namespaces, but a build will confirm it.

Tests should pin down the layout written at start: Tab6_rect_x at 1024 / 1.1, rect_y 192, width 51.2, height 128, time_scale set, and tab6update at 0. With camera positions set through the component, clicking the closed button should set tab_index to 6 and tab6update to 1. Partway through the one-second move, the camera's x should sit strictly between the initial and tab positions. Once the move finishes, it should be exactly at camera_tab_position, and closing should bring it back to camera_intial_position with no accumulated drift. The drawn sliders and labels while tab_index is 1 or 6, and their absence at other indices, are worth covering too.